Several record-entry forms call service methods with unclear short names, such as aowx and ebb, to check whether a selected code may be used and to fetch a notice for a document date. Reading the save logic, you cannot tell what each check does. The calls need descriptive names so the forms can be maintained safely, with no change in behaviour.

On save, this form does two checks. For a new record, or an existing record whose category has changed from `savedCategory`, it passes `categoryCombo2.EditValue` to `RecordService.aowx` and uses the boolean to build `message`. For a non-draft save it calls `RecordService.ebb(date)` and appends any non-empty string it returns. The names say nothing about what is checked. I am renaming the methods themselves rather than adding wrappers, because wrappers would leave the unclear names in place for later callers. `aowx` becomes `IsWarehouseOpen`, since the value it checks is probably a warehouse or location code. The date overload of `ebb` becomes `GetPeriodNotice`.

`ebb` is overloaded, and the other overloads do unrelated work: locking a header, and filling a warehouse combo. So each overload needs its own name, not one shared rename. `aowv` is called from other forms and gets renamed in the same pass. Every call site across the forms has to move together, and the build will flag any I miss. Behaviour must not change, so tests should confirm that validity results and notice strings are identical for changed, unchanged and blank values.